The crypto code passes raw integers such as 75, 1 and 32 straight into CryptoAPI calls and property settings, with only trailing comments naming them. The values should read as their CryptoAPI names across the library. Then a misremembered number is easy to spot, and reviewers no longer have to check each literal against the headers.

In this method, USED_PROVIDER is 75 with a PROV_GOST_2001_DH comment. enroll.GenKeyFlags is set to 1 for CRYPT_EXPORTABLE when PrivateKeyExportable is true. enroll.ProviderFlags is set to 32 for CRYPT_MACHINE_KEYSET when MachineKeyset is true. Only the comments say what the numbers mean, and nothing stops a comment and its value from drifting apart. Other places in the library use the same pattern: property ID 2, OID group IDs 1 and 4, CMSG_SIGNED 2 and CRYPT_FIRST. So I want named constants in WinCryptEx, WinCrypt and NativeMethods, and references to them in place of the literals.

The enroll properties are Int32, while the holder classes probably store these values as uint, so each reference needs an explicit (Int32) cast. Behaviour must not change. Each new constant has to equal the literal it replaces, and a test should assert exactly that: PROV_GOST_2001_DH is 75, CRYPT_EXPORTABLE is 1, CRYPT_MACHINE_KEYSET is 32. The holder classes need a look to confirm those members exist and carry those values.